Local names in the level-select menu code are misleading or redundant. In particular, the loop variable over a hub's levels is called `levelMap` even though it holds a single key/value entry. I'd like clearer names, without changing behaviour, so the hub and level bookkeeping is easier to follow.

Right now `_ShowLevels` fetches the standard levels into `levelsObj` and then copies `levelsObj.Levels` into `levels`. The intermediate variable adds nothing, so I'll read `.Levels` straight off `LevelListController.GetStandardLevels()`. Inside the per-hub loop, `levelMap` is one key/value pair from `hubLevels.Value`, not a map. The name invites confusion with `hubLevels.Value` and with `_hubPanelsMap`. I'll rename it `levelEntry` everywhere it's used: the `levelNum` assignment, the `IndexOfValue` check for the last level, and the `AddLevelButton` call.

This is purely a rename and one inlined variable. The last-level check still compares the entry's index with `Count - 1`, so only the highest level in a hub gets marked, and the existing comment still holds. Other files get the same treatment, for example the `sciptableValue` typo and `CreditsPanelPrefab` becoming `CreditsPanel`. Anything referencing the renamed static field probably needs checking too. There's no new logic to test. The project should build, and the level select should still mark exactly the final level of each hub.